The painting code in our custom controls is hard to follow because many locals carry numbered or meaningless names such as graphics2, path3, brush4, pen2 and color2. In the shadow switch, the Open-state half repeats these numbered names while the Close-state half already uses plain ones, so the two halves are hard to compare. The same naming problem exists in the shadow button, the lamp and the container title drawing. I want these locals renamed so they say what they hold, with no change at all to what the controls draw.

The switch's background routine builds two bitmaps. BkImage[1] holds the Open state. For it, the routine opens a Graphics on the bitmap and sets HighQuality smoothing. It fills an inset rounded rectangle with lyBKColor, then fills the right-hand knob with a vertical gradient or a solid colour depending on _useGradient and outlines it with a 2-pixel pen in lyShadowColor_Open. Finally it draws lyShadowWidth concentric shadow rings, each with a 3-pixel pen. Because the pen colour is updated after each draw, the first ring has alpha 0 and each later ring uses the alpha from the step before. The Close knob code just above already uses graphics and pen, though its knob brush and path are named brush2 and path2. Only the Open block is written with graphics2, path3, brush3, color2, brush4, path4 and pen2.

The numbers carry no meaning. They read as if they were counters across the whole method, and that makes a reader hunt for a graphics1 or path1 that does not matter here. The two halves of the method are near mirror images, and their shared shape is hidden because one half uses different spellings. I want the names to show each object's role. The graphics object, background path and brush become graphics, path and brush. The knob's gradient brush and rounded path become knobBrush and knobPath in both halves. The shadow pen and its base colour become pen and color. That makes the Close and Open blocks line up when read side by side.

I prefer a plain rename to pulling the two halves into a shared helper. A helper would change the structure and risk shifting geometry or the order of pen-colour updates. Those are exactly what produce the pixels, and the two loops deliberately differ in when they update the colour. Keeping this to names only means the rendered output cannot move.

The scoping needs care. Reusing graphics for the second using is legal only because the first using has closed by then. The knob's pen and the later shadow pen sit in sibling scopes, not nested ones, so C# accepts both. I still need to check that the enclosing method has no earlier local named path, brush or color, whether in the wider scope or in the Close block's outer scope. Otherwise a name-shadowing compile error appears. The loop variable j, the rectangle arithmetic and the alpha expression 255 / lyShadowWidth / 3 * j stay exactly as they are apart from the renamed pen and colour.

The same cleanup belongs in the other controls. In the shadow button, g becomes shadowPath, rect2 becomes faceRect, and the brushes become fillBrush, gradientBrush and textBrush. The nullable graphics that is declared and then assigned a few lines later collapses into a single declaration. In the lamp, r1 and r2 become borderRect and barRect, and lgb2 becomes lgb. In the container title, pen1, the misspelled boamDropTitleBorderLindPen and a brush oddly called font become shadowPen, titleBorderLinePen and textBrush. The comments that name rect2.Y must be updated to faceRect.Y so they stay accurate.

Since the intent is zero behaviour change, the useful test is a rendering comparison. I would size each control to its example size from the comments, such as 80x42 for the button and 50x26 for the lamp. Then I would generate its background bitmaps with gradients on and off and in both switch states, and check that the pixels match the output from before the rename. A clean build with no new warnings confirms that the scoping holds.